When a remembered modified stamp exists, the sync sentinel never does its once-a-day full read of the column. That read is meant to correct the stamp downward. When a full scan is due, the full read should happen even with a remembered stamp, and the delta read should still work as a fallback.

Today the window list gets the delta window first when rememberedModified is set, then the full window when SentinelDates.FullScanDue says so. The loop returns on the first successful read, so a later window is only tried if an earlier one fails. With both windows present, the delta read nearly always succeeds and returns, and the full read is skipped. That is why the stamp never gets corrected downward while one is remembered. Removing the early return would run both reads every day, which is more work than needed and changes the loop's contract. Swapping the order is simpler: when the full read is due it goes first, and the delta window stays as a fallback if the full read fails.

Cases with only one window, or with neither (the list is empty and null comes back), behave as before. I also want the comments to say the delta window is now tried only after a failed full read. A test should cover the case where a stamp is remembered and a full scan is due: the query it issues should be the full read, without the delta condition, and it should be able to lower the stamp. A second test should make the full read fail and check that the delta read is then attempted. I still need to check how the caller uses lastScan, so that the full scan is not repeated on every pass.